When a user renames a card, its description is lost or replaced when products are reloaded, so the card kind (for example "Visa Classic") no longer shows. A renamed card should show the new name and still keep its kind as the description.

Renaming goes through IProductDetailsManager.EditProductName, and the card then comes back from IProductsManager.GetProductsAsync. A Card's Description is probably filled from the same server field that holds the user-chosen name, or from the name whenever a custom name exists. Once a name is set, the kind is probably overwritten or dropped, so Description ends up equal to the new name or empty. I need to check where the card mapping builds Name and Description. Each should come from its own source: the custom name for Name, and the card kind for Description, whether or not the card has been renamed. A fallback on the display-name path alone won't do, because the kind has to stay in Description.

The test runs against BankServerHost, signs in, renames card "1" to "Зарплатная", reloads products with a forced refresh (GetProductsAsync(true)), and checks that the pair (Name, Description) is exactly ("Зарплатная", "Visa Classic"). Comparing both in one assertion shows at once if either value has drifted. The test server probably needs to keep the stored custom name apart from the card kind. That fixture may need a look, so that after the rename it returns both values.